In the hover-outline handler, the check that keeps area abilities from lighting up every enemy slot compares the drop-zone type against a bare zero cast to int. Nobody can tell which zone is meant without looking up the enum. That zone is PlayerStatsPanel, and the check should name it so readers can see which zone is excluded. Hover behaviour must not change.

Right now both the enter and exit handlers gate the multi-slot outline on GetIsAoeRequest plus two exclusions: `(int)possibleDropZoneType != 0` and `possibleDropZoneType != PossibleDropZone.PlayerDeck`. The comment above says "Zone 0 and the player deck keep single-target feedback", so the zero stands for a specific enum member. Casting to int and comparing against a literal hides which one. It also ties the behaviour to enum ordering: if someone inserts or reorders members of PossibleDropZone, the check silently excludes the wrong zone. I'm replacing it with an explicit comparison to PossibleDropZone.PlayerStatsPanel, which I take to be the member at value 0. I should confirm that in the enum declaration before relying on it, since behaviour only stays identical if that holds.

Both handlers need the same edit, because the exit path clears the outlines that the enter path created. If the two conditions drift apart, outlines could be created on enter and then not removed on exit. The comment wording "Zone 0" could be updated to name the panel too. A test should check three things: hovering the stats panel or the deck with an AOE ability outlines only the hovered slot, hovering an enemy zone outlines all living enemy slots, and leaving the zone clears them.